On any bar whose high equals its low, the buy and sell volume split divides by zero. If the open and close also sit at that price it produces NaN, otherwise infinities, and these then run into the EMAs built from buyvol and sellvol. Flat bars are common in thin markets. They should give finite values, with the bar's volume shared evenly between buyers and sellers.

Right now buyvol is ((HIGH - OPEN) + (CLOSE - LOW)) / 2 / (HIGH - LOW) * VOLUME, and sellvol uses the same denominator. Whenever HIGH - LOW is zero, both divide by zero. The existing comment says so: a fully flat bar gives 0/0 and so NaN. A bar with zero range where open or close sits off the high is odd data, but it would give an infinity. Either value then feeds the twenty EMA pairs that come after this, lengths 3 through 60. NaN in an EMA probably carries forward into every later bar, so one flat bar can poison the whole indicator downstream. I'll guard each series with IF on (HIGH - LOW) == 0. In that case buyvol becomes VOLUME / 2 and sellvol becomes VOLUME / -2.

The sign matters. The normal formula gives a sellvol that is zero or negative, and the code relies on wrapping it in ABS before averaging. Returning -V/2 keeps the same convention, so ABS still gives V/2. It also preserves the invariant in the comment that buyvol minus sellvol equals VOLUME. I could skip or zero flat bars instead, but that would break that identity and bias the EMAs. I'll update the comment to describe the even split. A test should check that a bar with O=H=L=C gives buyvol of V/2 and sellvol of −V/2. It should also check that the O 10, H 12, L 9, C 11 example still returns 0.667 and −0.333 of volume.